The vSphere model JSON wrappers compare equal while ignoring letter case, but their hash codes are case-sensitive. Two wrappers that differ only in case can be "equal" yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree across all these wrappers.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So text that differs only in case, including inside string values where case is meaningful, counts as equal but can land in different hash buckets. The existing comments already admit this mismatch. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But treating "A" and "a" in JSON values as the same is wrong in itself, so I switch Equals to StringComparison.Ordinal and leave the hash alone.

The same pattern repeats across many generated wrapper classes, so each one needs the same edit. Their comments also have to stop describing case-insensitive equality or a hash that disagrees with it. Whitespace and key-order sensitivity stay as they are; that is outside this task. A test should check that wrappers differing only in letter case are unequal, and that identical text is equal and gives equal hash codes.